F-lines can now carry a list of excluded SIDs, and they are added and deleted along with each line. But when the configuration text is rebuilt, that list is never written. Every F-line comes out with the same fixed empty placeholders in front of the host, so the SID exclusions are lost when the config is saved.

Saving can also fail when a section runs to the very end of the config and only blank lines follow it.

The SID-exclude box and its button also stay active when the rest of the F-line editor is locked.

I want the SIDs saved correctly, saving to work without crashing, and the editor to behave the same way for every field.

The config writer builds each F-line as a string. It starts with user, pass, hops, emus, emm and reshares, then adds the exclude block. If a host is set, it appends " { } { } " and the host. The first of those empty braces is where the SID exclusions belong, but it is hard-coded empty. The per-line values in fexcludesid, and in fexcludesidsort for the sorted view, are never read here. The add and delete code already maintains fexcludesid, so only the writer is missing it. The same gap exists in both branches, the sorted one and the unsorted one.

I'll replace the fixed placeholder with a conditional SID block. If the entry's SID value is not "None", append " { sids }". Otherwise, if a host follows, append " { }" so the host's position stays the same. After that, the host tail becomes " { } " plus the host. Some outputs need to come out this way. An entry with a host and no SIDs gives exactly the old " { } { } host" text. An entry with neither adds nothing after the exclude block, as before. An entry with SIDs and no host ends with the SID block. I considered always writing the SID braces, but that would change every existing line that has no host, and I don't want that.

While reading the writer I found that the loops which skip blank lines after each section index lst_config.Items at flinestart_count or clinestart_count and keep advancing. If a section sits at the end of the config and is followed only by blank entries, the index reaches Items.Count and the lookup throws. A check that exits the Do as soon as the index equals the item count fixes all four of these loops. The loops in both the F and C sections, sorted and unsorted, share the same shape and get the same guard.

The F-line disable and enable routines toggle each edit control by hand. txt_flineexcludesid and btn_excludesid have to be added to both routines. Without that, the SID editor stays live while no line is being edited, and it stays dead when every other control is enabled.

I also want to take line_unsort, chk_flinesort_Click and the four sort on/off helpers out of this partial of Form1. Before I do, I need to confirm that the project still has exactly one definition of each for their callers. I also need to check whether the chk_flinesort.Click handler is still wired somewhere, because otherwise the sort checkbox silently stops working. The C-line import path now calls btn_clinenew_Click and btn_clineadd_Click instead of the old wrappers, so those references probably need a look as well. I also have to check that line_sort fills fexcludesidsort, and that the populate routine fills txt_flineexcludesid. If either is missing, the sorted writer or the editor is wrong even after this fix.

Tests should save F-lines in all four combinations: SIDs with a host, SIDs only, host only, and neither. Each should be checked against the expected bracket layout, with the host-only case matching the old output byte for byte. The same checks should run with sorting on and off. Another case is a config whose F or C section is last and is followed only by blank lines; saving it must succeed without an exception. Last, disabling and enabling the F-line editor should toggle both SID controls.